The generated weighting-model management controller code declares its control fields in more than one partial-class file. Some fields, such as `_tblMainTableTrRowMiddleTdCell1TblForm` and `_tblMainTableTrRowMiddleTdCell1TblFormTrSearchFriendlyText`, are declared in two files. That gives duplicate-member conflicts and makes it unclear which file owns a field. Each control field should be declared exactly once, in one agreed place. The page tree should still be built lazily and only once per controller instance.

Two files in the Controllers.Generated namespace each carry a block of protected control fields. One file has the large set under "Controller descendant control declarations": tables, rows, cells, the search widget, text boxes, `_rdbgIsMainModel` and buttons. The other is `WeightingModelManagementControllerGenerated` and has the title-row and friendly-search fields. Both comment blocks open with the same point. A field stays null until its Initialize method runs. At least two names appear in both blocks. If both files are parts of the same partial class, which seems likely, those are duplicate members. Even where names don't overlap, having the declarations split up is how the overlap crept in.

I plan to take both blocks out of these files and keep the declarations in one location elsewhere. I prefer that to deleting only the duplicated names from one file. Trimming per name would leave two partial lists that can drift apart again. The new home still needs a look to confirm it declares every field the Initialize methods use. Each field must keep its exact type, such as `MVCViewToolBarWidget<PerpectiveFoldersEnum>` and `MVCViewSpanEllipsis`, and its protected access, because derived controllers probably touch them. No field may get an initializer, since the lazy null check depends on the default null.

While I'm in the `_rdbgIsMainModel` setup, I'll pass the `MVCViewRadioButtonBooleanCreator` arguments positionally. The order stays the same: the identifier, the `IsMainModel` value, the "Yes" and "No" texts, then the TrueText and FalseText keys. That way the call no longer depends on the parameter names. A test should check that the project compiles with each field declared exactly once. It should also check that the page renders the same, and that calling the Initialize methods twice on one controller does not rebuild elements.